Several battle behaviours are off. Once a player's oil is enough for a card, the dark "load" overlay on that card in the hand never clears. While an Il-2 circles its target, the plane's shadow turns differently from the plane itself. The battle start delay and building lifetimes are in seconds but get compared with millisecond global time, so timings are wrong. A path-finding grid built at scale 1 should match the battlefield cell for cell. All of these should behave correctly, and the battle tests should cover each one so they do not come back.

The common cause is a unit mix-up. GameTimer.GetGlobalTimeMs returns milliseconds, but several callers treat it as seconds. MyGame adds BATTLE_DELAY to it raw. Building compares elapsed milliseconds against lifeTime, which is in seconds. isWeightsTimeout compares against 0.03f. I will scale each of these to milliseconds (BATTLE_DELAY * 1000, lifeTime * 1000, 30 ms). AirStriker has the same kind of mistake with angles: it passes selfSprite.transform.rotation.z, a quaternion component, to LeanTween.rotateZ, which expects degrees. That is probably why the sprite and the shadow drift apart while the plane circles. Using eulerAngles.z fixes it. In clickCards the load overlay is only rescaled when cost exceeds oil, so nothing resets it once oil catches up. It needs an explicit branch that sets the y scale to 0.

In the battle tests I want each fix pinned. Around the existing "wait 4", global time should advance between 3950 and 4050 ms. That is a tolerance for frame granularity, and it checks that the clock really runs in milliseconds. After oil fills to 10, the load overlay on each of cards "0" to "3" should have a y scale of exactly 0. In the Il-2 loop I compare the z rotations of selfShadow and selfSprite every tick. I wrap the difference into [-180, 180) so that a 359° against 1° case is not a false failure, and round to zero decimals.

I also want a coarse PathFinder built at factor 1 from the same battlefield. Its map at [28][20] should equal battlefield[28, 20]. That guards the row/column indexing when the grid is scaled. The PathFinder indexing still needs a look to confirm that this cell is a meaningful probe.